The block that counts a category's references before removing it uses local names that look like enum members or constants: `hACTIVECATEGORY`, `ACTIVECATEGORY` and `HISTORY`. Readers mistake these locals for `ImageCategoryHistorySourceType` values and have trouble seeing which value is the grouping key and which is a count. I want the locals in this block to follow normal camelCase naming and to say plainly what they hold. Behaviour must stay exactly the same, because the counters feed the removal check.

Inside the dispatched DB context, the code loads the `toremove` collections. It then groups `toremove.Assignments` by whether `SupersededById` is null, mapping each assignment to the active or the history source-type short, and builds a dictionary from kind to count. Two `TryGetValue` calls read the counts into `c.ActiveImages` and `c.HistoryImages`. The logic is fine. The trouble is that `hACTIVECATEGORY` is a cached short of `ImageCategoryHistorySourceType.HACTIVECATEGORY` named like the enum member itself, while `ACTIVECATEGORY` and `HISTORY` are plain ints named like constants. Someone reading `kinds.TryGetValue( hACTIVECATEGORY, out var ACTIVECATEGORY )` cannot easily tell key from value.

I'll rename the cached key to `activeKind` and the two outputs to `activeCount` and `historyCount`. One option is to drop the local and cast the enum inline twice, the way HHISTORY already is. I'd rather keep it: it is used both in the GroupBy lambda and in the lookup, and one named value guarantees they match. I could also introduce a matching `historyKind` for symmetry, but that goes beyond the naming problem, so I leave HHISTORY inline.

This is purely a rename of locals, so nothing outside the block needs to change and there are no new edge cases. A kind with no assignments still leaves its count at 0 from TryGetValue, as the comment says. A test, or a quick manual check, should confirm that a category with only active, only history, mixed or no assignments still produces the same `ActiveImages` and `HistoryImages` values as before.